The transaction class exposes three properties named SenderId, SenderRoute and ReceiverId, but they read and write the frame's operation, application message type and protocol fields. Anyone reading the code or building frames is misled into thinking they set addressing data, when they actually set the verb (GET, SET, VALUE, PING, STATUS), the message type and the protocol. The properties should be named for what they actually hold. The serialized frame format and parsing behaviour must stay exactly as they are today. Callers that set the operation need to move to the clearer names too.

Right now the SenderId property's setter calls Content.SetOperation. SenderRoute calls Content.SetAppMessageType, and ReceiverId calls Content.SetProtocol. The doc comments half admit this: "sender id (frame operation)". So these are misleading names over the content setters, not real sender or receiver fields. The constructors that wrap an rMessage assign SenderId from rMessage.GetOperation(). The packet builder writes SenderId and ReceiverId as the first two header slots. ParseTrnLine fills SenderId in case 0 and ReceiverId in case 1. A reader of any of those spots would think the header begins with addressing, when it begins with operation and protocol.

I'll rename the properties to Operation, AppMessageType and Protocol, and update their summaries to match. I'll keep each one as a plain property over the same Content setter, rather than removing them and calling Content directly. Callers elsewhere use the property, and the converter that maps TransactionItem.OperationType to "GET", "SET" and so on calls message.SenderId(...). The getters' bodies should stay untouched. I'll also fix the header-layout comment to read operation/protocol/network/from/to, and relabel the case 1 comment.

The behaviour must not change. The header order is the same, the separators are the same, and the original verb spelling is still kept in the frame while _trnType holds the parsed value. That last point matters in the parse path, which sets _trnType directly rather than through SetTrnType. A test should build a frame from a transaction with a mixed-case verb and a protocol, serialize it, and parse it back. It should then check that the operation text, the protocol and the trn type all round-trip unchanged. I still need to search the whole project for any other uses of SenderId, SenderRoute or ReceiverId, because any I miss will stop compiling.